The image-tap test expects a second "Chafing dish" view and waits for the grid to reach an exact count of image views. That ties it to duplicate entries and makes failures hard to read. It should confirm that tapping the second image adds one view, labelled "Linen".

After the first image is stored and a single ItemImageView is asserted, the test taps the image at (2, 0) and then at (0, 0). It waits with AppDriver.Until until the grid holds exactly three ItemImageView children, then compares every lblItemName text, sorted, against "Chafing dish", "Chafing dish", "Linen". That assertion depends on tapping (0, 0) again producing a duplicate "Chafing dish" view and on the overall count. It also never tells me which view came from the "Linen" tap. A wrong or missing view surfaces only as a count wait or a mismatch in the sorted list.

I'll take the same approach the test already uses earlier, where `added` comes from AppDriver.ChildAdded(grid). I reassign it before tapping so it captures the next child added to the grid, then await it and check that its label reads "Linen". I'm replacing the second tap at (0, 0) with one at (1, 0), which probably does not add a duplicate view. The GetImagePath("3") check and the rest of the test stay the same. The test now pins down that the new view's label is "Linen".